The hydrogen-position tool for the editor no longer compiles. It refers to hydrogen display and position values by names that the atom's enums and the renderer's display-mode preference do not define, for example Unspecified, None, Top, HeteroAtoms and Terminals. Please make the tool build against the names those enums actually use. Its behaviour must stay the same: deciding whether an atom shows a hydrogen label, ticking the right Above/Below/Left/Right/Auto/Off menu item for the selection, and applying the chosen position. This tool is one of several editor tools blocking the build.

The tool does three jobs. NeedsHydrogenLabel decides whether an atom draws its hydrogens. If the atom's DisplayHydrogens is Default, it defers to the renderer's global HydrogenDisplayMode and reads it as bit flags: hetero means a non-carbon atom, and terminal means BondCount below 2. Otherwise it reads the atom's own setting. The menu-update routine works out one position value for the whole selection and ticks the matching item. The click handler maps a menu name to an HPositionEnum value and writes it, with DisplayHydrogens, to each selected atom inside an undo block.

It breaks because most enum members it names are from an older vocabulary. Atom.HDisplayEnum uses OFF, HETERO, HETEROTERMINAL, ALL and NONE, with Default equal to OFF. HPositionEnum uses upper-case names such as AUTO, OFF, TOP and BOTTOM. The renderer's HydrogenDisplayMode uses Off, All, Hetero and Terminal. So I map each old name to its canonical one. None becomes Off on the preference. HeteroAtoms and Terminals become Hetero and Terminal. On the atom, All, Hetero and Terminal become ALL, HETERO and HETEROTERMINAL. On positions, Auto, Top, Bottom, Left, Right and None become AUTO, TOP, BOTTOM, LEFT, RIGHT and OFF. "Off" in the click handler sets DisplayHydrogens to NONE, and any other position sets it to ALL. The other editor tools get the same renaming, but the hydrogen tests do not read the same way everywhere.

I could instead rely on the alias members being added to Atom's enums for the renderer names, such as All, Hetero and Off. Those aliases exist for other callers, though. Writing the canonical upper-case names here keeps this tool independent of them and avoids confusion with the preference enum, whose own members are also called All and Off. The Default check can stay as it is, because Default is a defined member.

One name has no direct counterpart. The menu code uses Unspecified both as the "nothing seeded yet" value and as the marker for a mixed selection, and HPositionEnum has no such member. The nearest existing value is AUTO, so I use it. That has side effects I need to look at. The seed test is "atomhPos <= AUTO", so its meaning depends on where AUTO's number falls relative to LEFT, RIGHT and OFF, and I still need to check those values in the enum. Also, if AUTO marks a mixed selection, the Auto item gets ticked for a mixed selection. The comment says no item should be ticked in that case. A first atom that is really AUTO also looks unseeded, so a later different atom reseeds the value instead of counting as a mismatch. I will flag this as a change in behaviour rather than let it pass quietly, and the comment mentioning Unspecified should be brought in line.

The other rules carry over exactly. An atom stored as OFF that still needs a label is reported as AUTO. Carbon is still tested as Type 6. An unknown menu name still falls back to OFF.

Tests should check several things. NeedsHydrogenLabel should be tested for carbon and non-carbon atoms with one and with two bonds, under each global mode and each per-atom setting. Choosing Off should store OFF and NONE, and choosing Above should store TOP and ALL. The ticked item should be correct for a uniform selection, and a mixed selection should be tested so the change in behaviour there is pinned down and visible.